The window that shows the highscores list still reacts to its own set of input and animation event names, while the other windows are moving to one shared set. As a result it handles keys, the mouse wheel, the d-pad, gamepad buttons and the end of its fade out of step with the rest of the interface. It should answer to the same events as its sibling windows. Scrolling, closing (including the custom gamepad's B button), clicking the list to focus the window, and hiding after the fade must all keep working.

Right now `handleAnimEvent` hides the window on `AnimEvent.FRAMED` from `blender`, but only when opacity has reached 0. `handleInputEvent` reacts to `KEY_RELEASE`/`KEY_TYPE`, `MOUSE_CLICK` with the `BUTTON_WHEEL_*` buttons, `PAD_RELEASE` with `BUTTON_DPAD_*`, and `MOUSE_WHEEL`/`PAD_AXIS_CHANGE`. It pulls focus to itself on `ANIM_ACTIVATED` from the list, and it closes on `Gamepad.BUTTON_B` for custom gamepads. The neighbouring windows are switching to a common vocabulary: `ANIM_ENDED`, `KEY_PRESSED`/`KEY_HELD_DOWN`, `MOUSE_PRESSED` with `WHEEL_UP`/`WHEEL_DOWN`, `ARROW_PRESSED` with `ARROW_UP`/`ARROW_DOWN`, `GAMEPAD_INPUT`, `MOUSE_RELEASED`, and short gamepad names like `Gamepad.B`. This window has to follow or it drifts apart from them.

I could add aliases so the old names keep resolving, but that keeps two vocabularies alive, which is the drift being removed. So I remap each case directly. Scroll keys, the wheel, up/down arrows, held arrows and gamepad input all go to `highscores.handleInputEvent`. Escape-style closing and the custom B button request focus for the game screen and then hide. A mouse release on the list focuses the window. The list probably relies on the same new names when it receives these forwarded events, so that needs a look.

Edge cases matter. Moving from a per-frame check to `ANIM_ENDED` still keeps the opacity test. That way a `show` that started a new fade before the end event arrives does not get hidden. The key handling moves from release/type to press/held-down. That matches the other windows, but it changes when the window closes: on press rather than release. The focus request still happens before `hide`, so focus does not stay on the fading window. Only up and down arrow presses scroll, as before.

A test should check several things. Scroll keys, the wheel in both directions, and arrow up/down presses reach the list. Left/right arrow presses do not. The close keys and the custom gamepad B both move focus to the game screen's target and start hiding. A mouse release whose source is the list gives focus to the window. The window becomes invisible only on the blender's end event at opacity 0, not on other mutators or at a non-zero opacity.